When database creation fails at any step (database, tables, insertions, procedures or country data), the configuration tool still falls through and saves the settings. The user gets no error and is left with saved settings pointing at a half-created database. A failure should show an error and skip saving.

Right now the creation chain is a nest of ifs. Each step runs only if the previous one returned a non-negative value, and UpdateDatabaseVersion is called only at the innermost level, once the procedures succeed. If any step returns a negative value, the nesting just unwinds. Execution then falls through to the code below that saves the settings, as the existing comment admits, and the user sees no sign that anything went wrong. I don't want to restructure the chain into early returns at every level, because that is more churn than the fix needs. Instead I'll set a local success flag right after the version stamp. After the chain, if the flag is still false, I'll show XtraMessageBox with Resx.AnErrorOccurred and Resx.Error and return before saving.

The flag is set only on the innermost path, so a failure at any level, including the very first CreateDatabase, ends up in the same error branch. The comment above the chain has to change to describe the new behaviour. I still need to check what happens if one of these calls throws instead of returning a negative value. A test should fail each step in turn and check that an error appears and the settings are not saved. It should also check that a full success still saves them.